Several Unity scripts in this AR project name their local variables with cryptic abbreviations, such as trans, teh, stb, ro, renders, UITs and UIT. One variable is even called prefab when it holds an instance. A reader has to trace each one back to its type to know what it holds, and the same abbreviation means different things in different methods. The locals should be renamed so each name says what it holds, such as the loading indicator, the status helper, the video info or the tweeners. This makes the event handlers easier to read and review. Behaviour must not change at all.

The UI manager has many small event handlers, and they reuse terse local names. In OnImageTargetWithVideoReady, OnFound and OnLost, "trans" is the result of FindChild("loading"), the loading indicator under the image target. In AddEndShow, "trans" is instead the transform the end screen gets parented to. The status helper from GetComponent is "stb", the video handler whose RedirectUrl is read is "teh", and the renderer array is "renders". In the download-finish handler, "ro" is a RemoteARObjectInfo_Video in one branch and a RemoteARObjectInfo_3DModel in the next. None of this is wrong, but each name makes the reader look up the declaration, and "trans" means two different things within a few lines.

I plan to rename by role, not by type. The FindChild results become "loading", which matches the child name the comments already rely on. The coroutine parameter becomes "target", because it is the object the end screen attaches to. The helper becomes "statusHelper", the video handler "videoHandler", the array "renderers", and the two download infos "videoInfo" and "modelInfo" so the branches read differently. I could name things after their types in full, like "trackableEventHandlerVideos", but that is long and still does not say what the object is for. Short role names fit the code around them better.

The same habit shows up in other scripts, and I'll make the same kind of change there. In the sample loader script, the instantiated ARSceneLoader object is called "prefab" even though it is an instance, so it becomes "loaderObject". Its found/lost wiring uses "status", which becomes "statusHelper" to match the UI manager. In the tween script, "UITs" and "UIT" become "tweeners" and "tweener". Keeping the same name for the same concept across files is the main gain here. I'll probably also check the remaining scripts for the same pattern.

This is a pure rename of locals and one private coroutine parameter, so none of the names are visible outside their method. Every call into FindChild, GetComponent, Destroy, Instantiate and Umeng.Analytics.EventEndWithPrimarykey keeps the same arguments. The "loading" and "endShow" name strings stay as they are, as do the 3-second wait and the local position offset. The things to watch are scoping collisions and missed uses. In the download handler, both branches declare their own variable, so distinct names are fine. I need to make sure the new names do not shadow fields. I know of _redirectUrl and imageTarget, and there may be others, so I'll check the class's fields before committing to "loading" and "target". I also leave FindChild as it is even though newer Unity marks it obsolete, because changing the call is a separate concern from naming.

Some weak spots stay as they are, because fixing them would change behaviour. The comment in OnImageTargetReady says a missing TrackableStatusHelperBehaviour throws. The videoHandler lookup is also used without a null check. Those deserve their own change.

No test should see any difference. The project should compile cleanly, and a manual pass should find a target and show the loading indicator. Losing the target should hide the indicator's renderers, and the indicator should go away when the video is ready. The end screen should appear after the delay when a redirect URL is set, and not appear when it is empty. The Umeng resource-loaded events should still fire with the same ids for video and 3D model downloads. On the sample side, pressing Load should still create a named loader, and the tween Play should still start only group-1 tweeners.